In the Xbox One main menu gamertag canvas, both places that read the current culture name call ToString() on CultureInfo.CurrentCulture.Name, which is already a string. The redundant conversion is noise in the localization code and should go, with language selection behaving exactly as it does now.

The canvas reads CultureInfo.CurrentCulture.Name into cultureName in two separate methods and compares it against fixed codes such as "it-IT". The comment there says matching is exact, except Chinese, where any name containing "zh" matches. Name is already a string, so calling ToString() on it returns the same value and adds nothing. I am removing that call in both places so the two spots match and a reader does not think a conversion is needed. I am leaving the comparisons and the SystemLanguage lookup alone.

One edge case: if Name were ever null, ToString() would throw, while the simpler form would just hold null and fail the equality checks. In practice Name is never null, and the invariant culture gives an empty string, so I expect no change in behavior. I would still check the "zh" branch, since a Contains call on cultureName would throw on null either way. A test only needs to confirm that each culture code still picks the same text as before.